When the panel is re-initialised while its GameObject is inactive, the scroll position is not reset the next time it is shown. This only works for the very first enable. The scroll view should reset whenever the panel is enabled after an inactive Initialise, so users don't see a stale scroll offset.

Right now OnEnable starts DelayedScrollReset only when m_HasCheckedScrollPos is false. The flag is probably set to true somewhere during the reset, so only the first enable ever triggers it. Initialise starts the coroutine directly when the object is active in the hierarchy, because a coroutine can't run on an inactive object. When the object is inactive, it does nothing and counts on OnEnable to handle it. That only holds the first time. After the flag has been set, a later inactive Initialise leaves no reset pending, and the panel opens with an old scroll position.

The smallest fix is to clear m_HasCheckedScrollPos in Initialise's inactive branch. That marks a reset as pending and lets the existing OnEnable guard pick it up. I'm not adding a separate pending flag, and I'm not resetting on every enable, because plain re-enables without a new Initialise should keep their scroll. I'll update both comments to match.

I still need to confirm where m_HasCheckedScrollPos gets set back to true. Otherwise every enable after this would reset.

A test should cover four cases:
- initialise while active, then disable and re-enable: no extra reset
- initialise while inactive after a first show: the next enable resets
- a plain re-enable with no Initialise: the scroll is left alone
- two inactive Initialise calls: still exactly one reset on enable